The schema version tests read a table's column list by pasting the table name straight into the SQLite query text. That only works for well-behaved names and shows a bad pattern. The helper should pass the table name as a query parameter, which means the context's query method needs to accept parameters. The minor-version test should also state its decimal inputs exactly as intended.

The `columns` helper in `SchemaVersionTests` calls `ctx.GetQuery` with an interpolated string, putting `table` between quotes inside `pragma_table_info(...)`. A table name containing a quote would break the statement, and tests are where people copy patterns from. SQLite lets `pragma_table_info` take a bound argument, so I'll use `@table` and pass a `Microsoft.Data.Sqlite.SqliteParameter` along with the row reader. For that, `GetQuery` has to accept parameters after the reader. I still need to check whether `RepositoryDbContext` already has such an overload, and add one if it doesn't. I'll write the parameter type fully qualified so the file needs no extra using. The result should stay the same: one name per column, read with `GetString(0)`.

In `Minor_versions_are_the_digits_after_the_point`, I'll write the second input as `2.50m` instead of `2.5m`. The expected 5 is unchanged. The `SetMinorVersion` assertions stay as they are, with `SetMinorVersion(2m, 5)` still compared to `2.5m`, and the throw for a minor of 10 still applies. How `GetMinorVersion` treats the scale of a decimal probably needs a look, so the test states the literal it means. The schema test already checks that columns are added and dropped, so it will catch any regression in the parameterised helper.